Input action references go through a different local alias in each file: InputActions in one, R, ButtonType, RewiredActions or ButtonAction in others, all meaning RewiredConsts.Action. This makes the input code harder to read and search. Every reference should use the full RewiredConsts.Action name, without the aliases.

In this invoices screen, EvaluateInput checks InputService.GetButtonDown against InputActions.GoToPrevious and InputActions.GoToNext. InputActions is a file-level alias for RewiredConsts.Action. Other screens alias the same class under other names. A reader has to check each file's usings to see what an action name refers to, and a search for RewiredConsts.Action misses most call sites. I will delete the alias directive and write RewiredConsts.Action.GoToPrevious and RewiredConsts.Action.GoToNext in full. I am not choosing one alias to standardise on, because any short name can drift apart again from file to file.

The behaviour does not change. The alias pointed at exactly this class, so the same constants reach GetButtonDown, and the RPC_SelectPrevious and RPC_SelectNext calls stay as they are. The same edit applies to the other input scripts, including the nested RewiredConsts.Action.Player ones. A successful build is the real check. A remaining alias reference would fail to compile, and no new test is needed.